The variant conversion and error-raising code calls into the Delphi runtime unit through members with short, meaningless names: one holds the current exception, another loads resource strings, and others compare strings, copy substrings, turn a char into a string or parse integers. Anyone reading or debugging this code has to look each one up to know what it does. The runtime members should have descriptive names that say what they do, every caller in the library and tests should use them, and conversion results, exception types and message texts must not change.

In this file the runtime is reached through the alias DelphiSystem, and it is used in two ways. The fallback path of the conversion routine catches an exception and, when AFallBack is set, stores it in DelphiSystem.sj. It then calls ConvertViaDouble and clears sj back to null. Widen does the same with the failure it is given around the call to ANext. The error helpers (VarTypeCastError, VarTypeCastOverflowError, VarInvalidArgError, VarNotAnArrayError, VarArrayCreateIllegalBoundsError) build their messages with DelphiSystem.sk(typeof(Units.SysConst), key), where key is a string such as "Elrevia.Vcl.SysConst:SVarOverflow". Some of them pass that text through Units.SysUtils.Format with VarTypeAsText arguments. Nothing is wrong in what these calls do. The trouble is that sj and sk say nothing about their purpose, so a reader cannot tell that one is the current-exception slot and the other a resource-string lookup.

The same thing happens across the project. th is a string comparison that is tested against 0, tj is a substring copy, tp turns a char into a string, sm through sp parse Int32, UInt32, Int64 and UInt64 with an error code, and the registry code reaches a metaclass instance through dx.sh. I plan to give these runtime members descriptive names and update every call site at the same time. The new names are ExceptObject, LoadResString, CompareStrings, Copy, CharToString, ValLong, ValLongWord, ValInt64, ValUInt64 and MetaClass.Instance. In this file that means sj becomes ExceptObject and sk becomes LoadResString. Nothing else here changes.

One option is to keep the old names as forwarding members, maybe marked obsolete, and move callers over gradually. I prefer a straight rename. The callers are all inside the project, including the test helper Text, which calls sk directly, so a single sweep is feasible. Keeping both spellings would double the surface and leave readers unsure which one is meant. Another option is a local wrapper inside this file. That would clean up only this file and leave the runtime names as they are everywhere else. I still need to check whether anything outside the project depends on the old member names.

The rename must not touch any data. The resource keys, such as "Elrevia.Vcl.SysConst:SInvalidVarCast" and "Elrevia.Vcl.SysConst:SVarTypeConvertOverflow", stay exactly as they are. So do the typeof(Units.SysConst) argument, the Format argument arrays and the exception classes thrown, so message text and exception types stay the same. The order of steps in the fallback stays the same: set the exception slot, run the fallback conversion, then set it to null. Comments that mention the old names need updating too. One in the companion conversion file describes sj holding the exception during UnhandledConversionException, and another refers to th returning 0. Leaving them would make them wrong.

Apart from this file, the same sweep covers the other conversion file (StringToDouble on a WideString char, BoolToStr case rules, the catch blocks), the SysUtils string routines (UpperCase, dequoting, the TryStrTo family, StringReplace), the registry unit, and the variant tests. Every remaining reference to an old name has to go, otherwise the build breaks, which is an easy way to confirm nothing was missed.

For tests, the existing variant tests are the main check. E1_ConversionsBetweenVariantTypes goes through the conversion paths, and the Text helper loads message texts through LoadResString for the same keys. They should pass unchanged apart from that helper's call. I would also pin down that a failed cast with fallback enabled still yields the double-based result, that ExceptObject holds the exception while the fallback runs and is null afterwards, and that each Var*Error helper raises the same exception type with the same formatted text as before.